The partial-close screen for an open position needs to start with the amount set to the position's full open quantity. It also needs to stop the user from entering more than that quantity. Otherwise a user could try to close more than they hold, or see a wrong starting amount.

FillData copies QuantityOpen into txtAmount.Value and txtAmount.Maximum, and only after that into the page's own Maximum. If a value-changed handler on txtAmount clamps against Maximum, that bound is probably still unset when the first value arrives. The starting amount can then be cut down before the real limit exists. I'll assign Maximum first so every later write to txtAmount already sees the correct bound. The page will stop depending on GarmeNix.Controls, so whatever control txtAmount is needs a look, to confirm it actually enforces its Maximum. The position details screen also gets a small view model to own whether the partial-close popup is visible.

A test should build the page around a position holding 10000 and check two things. The first is that "10000" appears when the page opens. The second is that after typing 25000 into txtAmount, the screen still shows 10000 and never shows 25000. That pins both the initial fill and the upper bound. Zero or fractional quantities may deserve a later test.